Event markers of this kind draw no symbol today. Both the GDI and Direct3D renderers read the marker's symbol data, and the base class gives back null for it. These markers should show their configured symbol, shape, colors and border, like other event markers.

The renderer reads marker.UniformData to get shape, thickness, antialiasing and the five colors before it draws. This marker class does not override that property, so it gets the EventMarkerCommonBase result, which is null. I'll add an override in the same form as the round event marker's version. It creates the MarkerSymbolData once, caches it in m_uniformData, and fills it again from m_symbol through ChartExtensions.CopyTo on every read. A new object on each read would discard the cache. Filling it only once would miss later symbol edits. When m_symbol is null the property returns the cached instance, not null.

The renderer blends highlight colors into this same object and then restores them. Refilling on each read also helps here, though the restore still matters within a frame. m_uniformData has to exist as a field. I should check that. A test should confirm the property is non-null, tracks changes to the symbol, and returns the same instance each time.